The recent-chat form's Load handler is still named frmLogin_Load, as if it belonged to the login form. Anyone reading the code or the designer wiring is misled about which form it serves. The method that posts to the qyprograms service also names its locals Http and HttpItem. HttpItem is the same as its type name, which makes the code harder to read. I want the handler named for the form it belongs to and the locals in normal camelCase. This is a naming cleanup only, with no change to what the form or the request does.

The Load handler on this form is called frmLogin_Load, and the designer subscribes to it by that name in the form's Load event. The name most likely came over when this form was created from the login form. It says nothing true about the recent-chat form. I am renaming it frmRecentChat_Load. The designer wires the handler by method name, so the designer file has to change to the new name in the same step or the build fails. The body stays as it is: it registers the hotkey only when AppGlobal.DevToolsEnabled() is true. I should also search the project for any other reference to frmLogin_Load that points at this form. That probably includes nothing beyond the designer, but it needs a look.

In the qyprograms request method, the locals Http and HttpItem are PascalCase. HttpItem also shadows its own type name, so a line like HttpItem HttpItem = new HttpItem() is confusing, and any later static reference to the type inside that scope would still compile but read as ambiguous. I am renaming them http and httpItem and touching nothing else. The URL built from Code.Config.QYHost and cmd stays the same. So do the POST method, the JSON body that is set only when data is not null, the form-urlencoded content type, the disabled auto-redirect, the UTF-8 encodings, and the accountId, accToken and operatorId headers. It still ends with http.GetHtml(httpItem). I am leaving the earlier return null path alone.

Nothing here changes behavior, so a test only needs to confirm that the project builds, that opening the form still runs the Load handler (the hotkey registers when dev tools are on), and that the qyprograms call still sends the same request and returns the same string.